In the ESCXLONG creation code, the local variable that holds the signer's sorted issuer chain is named as if it held byte arrays ("eshsSertifikaByteDizileri"). It probably holds certificate objects, since they sit in the same lists as the signer certificate. The misleading name makes the chain-building code harder to read and review. It should be renamed to describe certificates, with no change in behaviour.

Right now the result of sortIssuerChain(imzaSahibiSertifikasi, kokler) goes into eshsSertifikaByteDizileri. If it is null, escxLongHataKodu is set to ESCXLONG_OLUSTURULMADI_ESHS_SERTIFIKA_LISTESI_GECERSIZ and the method returns null. Otherwise the list is walked backwards, because the comment says it comes back root-first, and its elements go into remainingChain after imzaSahibiSertifikasi and into sortedRemainingChain. Those elements share a list with the signer certificate and are later used for OCSP work, so they are probably certificate objects and not raw bytes. The "ByteDizileri" suffix therefore misdescribes the contents. I am renaming the variable to eshsSertifikalari. I am not converting types or adding comments, because the code already handles these items as certificates and only the name is wrong.

The variable is local. Its uses are the assignment, the null check, the two loop bounds and the two indexed reads, and every one of them has to change together or the method will not compile. Nothing outside the method refers to it. The null check, the error code, the reverse order of iteration and both lists should behave exactly as before. Existing tests for ESCXLONG creation should pass without edits, including the case where no issuer chain can be built and the method returns null with that error code.